In the BowScript arrow-adding routine, the local holding the small arrow icon's sprite is named `tk2dObj`. The name says nothing about what it refers to, so the code is harder to read. It should get a name that says it is the sprite of the new arrow slot, and behaviour must not change.

In this method, after the end part is reparented to `ArrowContainer`, the code takes the `tk2dSprite` from the first child of the slot at index `totalArrows`. It activates that child and sets its `spriteId` from `tag + "-Small-1"`. The local is called `tk2dObj`. That only repeats its type and suggests a GameObject, when it is really the sprite shown in the next arrow slot. Renaming it to `slotSprite` says what it holds at the point where it is used.

This is a plain local rename, with all three uses updated together. The child lookup, the `SetActive(true)` call, the sprite name string and the increments of `Constants.total_no_of_arrows` and `totalArrows` stay exactly as they are. The variable is local, so nothing outside the method depends on it. A quick play check is enough to confirm the change: adding an arrow should still show the small sprite in the correct slot.